Choosing the ANY revocation mechanism does not give the OCSP-first, CRL-fallback check that its name suggests; that order is tied to MICROSOFT instead. ANY should query OCSP first and fall back to CRL only when the OCSP check fails.

Right now the status check enters the OCSP block when m_mechanism is OCSP or MICROSOFT. It returns the OCSP result unless that result failed under MICROSOFT, and it enters the CRL block for CRL or MICROSOFT. So the try-OCSP-then-CRL path belongs to MICROSOFT, and ANY matches neither block here. The enum comment only guesses at what ANY means and says this checker always reports CRL. The simplest fix is to move the fallback to ANY in all three conditions, keeping the return rule as is: success returns at once, and a failure returns unless the mechanism is ANY. I will also rewrite the enum doc to say ANY means OCSP first with CRL fallback.

Once the change is made, MICROSOFT no longer reaches either block, so what happens to it in the rest of this method still needs a look. Tests should cover OCSP and CRL separately: good and revoked, an unreachable responder, and expired, badly signed or unreachable CRLs. A case for ANY with an unreachable responder should show that the answer comes from the CRL.